Undo and redo do not work for commands run inside an editing session, meaning a long in-memory edition kept open across calls. Such a session commits nothing per job, so an [Undoable] command run there never becomes a step on the caller's undo stack. Undoing a step also brings back column values without recording them the way a setter would, so clients and change tracking never learn which members went back. We want each job a session keeps to become one undo step holding only that job's changes, and we want restored values to be tracked like ordinary edits.

Today the context tracks a transaction's changes per entity in `changes`, each one carrying its `Before` row. An undo step is built only from what a transaction commits. An editing session keeps one context open and commits only when the client asks, so there is never a commit per job to hook into. `Restore` writes each column back with `Field.SetValue` and then calls `MarkModified(entity, null, null, null, false)` once for the entity. No member-level change is recorded. A client watching property or collection changes, or a later flush that depends on them, does not see which values came back.

What I need is a way to ask the open context what changed since I last asked. I plan to keep a per-entity map of the row as it stood at the previous checkpoint. The session checkpoints before running a job, which discards anything left from earlier, and checkpoints again after the job is kept. A checkpoint first flushes what is pending, then walks `changes`. The "before" row is the one stored at the last checkpoint, or the change's `Before` if the entity has none. The "after" row is the entity's current `Row`, or null when the entity is deleted. An entity goes into the result only when before and after differ, and the map then moves forward to the new after. That comparison is by reference. It relies on `Row` producing a fresh array when values change, which I expect the flush to do, but I should confirm that. Otherwise an entity could be reported on every checkpoint or not at all. I could diff against the database instead, but nothing is committed there, so the in-memory map is the only source that exists.

The map must be cleared in the same places `changes` is cleared, on commit and on reset. Otherwise stale rows from one transaction would leak into the next one's diff.

For `Restore`, I read the old field value before setting the new one. I then compare the old value converted with `Values.ToDb` against the stored db value. When they differ, I call `MarkModified` with the column name, the new value and the old value, which is how a setter records a change. The comparison needs care. Lists are compared as sequences, strings are excluded from that path, and anything else counts as equal either through `Equals` or when both invariant-culture string forms match. That keeps boxed numeric type differences, say int against long, from producing spurious property changes. The entity-wide `MarkModified` call stays.

Outside this file, the session checkpoints around the job and passes a non-empty result to its `Kept` callback. The undo recorder sets that callback when it runs inside a session instead of waiting for a commit. Tests should check three things. First, two consecutive jobs in one session produce two steps, each holding only its own job's rows. Second, a delete reports a null after. Third, undo then redo restores values, and the restore emits property changes only for members whose value really moved.